The character style that the rich-text editor control reports for the selection covers only strikeout, underline and link. Bold and italic are left out. Callers that read or set the style therefore cannot see or toggle bold and italic. Reading and applying a selection's style should carry bold and italic along with strikeout and underline.

The style property on the control reads the selection's font, falling back to the control's Font when SelectionFont is null. It builds a CharStyle from only Strikeout and Underline. On set, it masks only those two flags out of the current font style, adds back whatever the value asks for, and assigns a new Font. Bold and italic pass through untouched from the existing font, so a caller cannot turn them off, cannot turn them on, and cannot read them. The fix is to give CharStyle Bold and Italic properties and handle them exactly like the other two flags. That means clearing all four bits in the mask and then OR-ing back the requested ones. I keep the same pattern rather than exposing raw FontStyle, so existing callers of CharStyle keep working. Link stays outside the font logic as before.

One edge case worries me. Some callers probably construct a CharStyle with only Strikeout or Underline set. After this change, they would clear bold and italic unintentionally. That call site still needs a look. A test should set each flag alone and together on a selection, read the style back, and check the round-trip. It should also check that clearing bold leaves italic intact.